When the background work fails, the form does not shut down cleanly. Closing it from the error handler can fail because that code runs off the UI thread. An uncaught worker error still leads the timer to show the normal closing message as if the work had succeeded. After an error the form should simply close.

The catch block around line 132 shows the error in a MessageBox and then calls Close() directly. Judging by the surrounding handlers, it probably runs inside the BackgroundWorker's DoWork, so Close() touches the form from a worker thread. WinForms rejects that, or at best behaves unpredictably. I keep the message box where it is and marshal only the close onto the UI thread with Invoke(new MethodInvoker(Close)). Invoke is blocking, so the close is done before the worker continues. A fire-and-forget BeginInvoke would also work, but it is less clear about ordering.

Separately, backgroundWorker1_RunWorkerCompleted always sets _mode = -1, which tells timer1_Tick to show the closing message. If an exception escapes DoWork, it lands in e.Error, and the user still sees the success-style closing sequence. RunWorkerCompleted already runs on the UI thread, so there I can call Close() directly when e.Error is non-null and set _mode = -1 only otherwise.

A test should throw inside the worker and check three things: no cross-thread exception, the form closes, and the timer never reaches the closing-message path.